The Furby enemy in the scene builder is assembled by hand, field by field, instead of coming from the shared enemy prefab. Fred's club swing is also written twice: once in the device tests and once, with different timing, in the playthrough program. Scenes, tests and the playthrough should build enemies and swing the club the same way, so they cannot drift apart.

Right now the scene builder makes the "Furby" object inline. It tags it Enemy, places it at (12, 0.25), and gives it a 0.5 box collider, an Animator and a silent AudioSource. It adds an EnemyController with playerRadius 3, speed 0.5, the EnemyHit death clip and a hit effect, then the Furby component and a "Signal" trigger child at its origin. Prefabs already has an enemy builder that ends in "return enemy;". I plan to call it as Prefabs.Enemy(typeof(Furby), 12f, 0.25f, true). I still need to confirm that it sets the same controller values and collider sizes. The trailing true probably means the Signal child is wanted.

The swing has the same problem. DeviceTests has a step-based Swing: press Z for one step, two steps in FredHit, then FredIdle showing the FredHit_2 sprite for nine steps. Program has its own time-based version, 0.15 s in FredHit, then 0.15 s on FredHit_2, ending back on the FredIdle sprite. I'll move the step-based one into Prefabs and have it take the Fred object, so the tests pass Hero and Program passes Hero(). This changes Program's timing, so the playthrough has to be checked: the enemy must still die within PlayUntil's 1 second after the swing. The device tests should behave exactly as before.